During calculation data loading, an employee who has branches shows up more than once in calcData. There is one bare entry that holds only the id and a fixed process error, plus one full entry per branch. An employee with branches should get only their full branch entries. The bare error entry should be kept only for ids that have no branch at all, so results are not duplicated or falsely flagged with an error.

Right now the loop over EmployeeIds adds a bare NewCalculationEmployeeWorkData to calcData for every id without condition. That entry is built with a fixed CalculationProcessErrors value read from embedded data, and the id is set through Sentinel0878. The branch loop after it then adds a full entry for each branch. The existing comment already says one employee can end up in calcData more than once, and that placeholder error entry sits beside the real data. The fix is to skip the bare entry when any EmployeeBranches item belongs to that employee. SingletonHolder332.InvokeInstance(branch) looks like it returns the branch's employee id, although the name is unclear, so I still need to confirm that before relying on it.

I could instead remove the duplicates from calcData after the branch loop. Skipping at creation time is simpler, and it leaves the branch loop untouched. The Any check scans EmployeeBranches once per id, so the cost is quadratic. Building a set of ids first would be faster, but the lists are probably small. Employees with no branches should still get exactly one error entry, and I'll update the comment to say that. A test should check that an id with two branches gives exactly two entries and none with the error, and that an id with no branches gives one entry that carries the error.